When a telemetry attribute of LongDate or ShortDate type carries invalid or unparseable date data, building the spoken announcement text can throw instead of reading the value out as NO DATA. Invalid date attributes should be handled like other invalid attributes, without failing.

In the branch that substitutes attribute values into the result string, the LongDate and ShortDate cases call Convert.ToDateTime on temAttrib.Value before they check temAttrib.IsValid. The existing comment in the LongDate branch already notes this. When the attribute is invalid, its Value may not be a parseable date, so the conversion throws before the else branch can put in the no-data text. The ordering is the whole bug: the result of the conversion is only used in the valid path.

The smallest fix is to move each conversion inside the IsValid block, so invalid attributes never get parsed. Catching the exception or switching to TryParse would also work, but would change behaviour for valid-but-odd values, and that is outside this task. I will update the comment to match. A test should feed an invalid LongDate and an invalid ShortDate attribute holding junk text and expect the no-data text with no exception, and check that valid dates still format as before. A valid attribute whose Value does not parse will still throw; that is left as it is.